The FieldDataType enumeration in Syrofen.Support.Support has been renamed to plainer member names. This collection field manager still switches on the old names Unitized and Reference, so it no longer compiles. It needs to use the current names so the domain layer builds again.

This NewField switches on fieldType.FieldDataType(). A Unitized field gets a GenericCollectionUnitizedField, an Enumerated field gets a GenericCollectionEnumeratedField, and a Reference field gets a GenericCollectionReferenceField. In the renamed enum the real-valued member is now Real and the reference member is Referenced. Enumerated keeps its name. The sibling managers are being updated the same way, mapping Real to the unitized field and Referenced to the reference field. I'll match them here. The only change is the fully qualified case labels, so the same field classes are created for the same kinds of field.

Putting a compatibility alias back into the enum would spread two names for one value. Fixing the call sites is cleaner. One thing still needs a look: the nested-collection case under the comment below these labels. If it uses NestedCollection, it should probably become Collection, as it does in the sibling manager. A test should check that Real and Referenced field types give the unitized and reference field classes.